This file imports several namespaces it never uses. The same problem shows up across the add-in's reporting and Visio helper code. The stale usings hide which dependencies are real and make the reporting code harder to follow, so the file should import only what it actually uses.

This file opens with a block of using directives. Four of them look stale: PelvoLin.ProcessModeler.Addin.Common, Addin.ApplicationData, Addin.Core and Core.Reporting.StandardElements. The code that remains refers to image lists, preferences, localization and the reporting namespaces. It also uses Target and Table. The four stale namespaces probably stopped being needed when reporting work moved elsewhere. One example is the new CreateForm, which, besides its System namespaces, only needs Reporting.Output, Logger, Core.Reporting and Util. Other files are being trimmed in the same sweep.

The fix is simply to drop the four directives. I am not aliasing them or moving them into a global usings file. The risk is that some type in this file quietly resolves through one of them, such as an extension method or a StandardElements type referenced without qualification. So I still need to check the file's body, and a build of the project will confirm it. Behaviour does not change, so no new test is needed. What matters is a clean compile and the existing reporting tests still passing.